In the CDSL export, once one instruction row gets renumbered, that renumbered instruction number carries over into later records that were never renumbered. Their lines then end with someone else's number. Each exported record should end with its own instruction number so that the file the depository receives matches the instructions actually sent.

In cdslexport, lcRenumberedno is declared outside the per-row loop. It is set only inside the branch that renumbers a CDSL instruction, where it is built from two slices of gcFinancialyear plus lnInstructionId. No other row resets it. The existing comment already admits that a value set there stays for later rows that skip that branch and gets appended to their reason code. So an NSDL row, or a CDSL row with a status outside 17/43/66, that comes after a renumbered row inherits the earlier number. The straightforward fix is to clear lcRenumberedno to an empty string at the top of each iteration, next to the other per-row defaults like ccategory and _31chars. That is simpler than moving the declaration, since the variable may still be needed after the loop, which I should check. The stale comment then goes.

The test builds the standard rows and sets the first row's poatonbfc_intno to "12" so it is renumbered. It then adds a second NSDL row with status "17" and intno "1003". The assertions are that line 1 still ends with the renumbered suffix and that line 2 ends with "I6003" + "1003" + "XX", with no leftover number from the first row.